Filters on a table select fail when a column from the table definitions refers to the main table by the alias A. CreateCommand builds "SELECT … FROM source" and never names that alias, so such a column cannot be resolved and the query breaks. Filtered selects should run whether or not their columns or conditions go through the alias.

Today CreateCommand asks GetWhere for the predicate, which is _filters.ToSql(cmd) and puts the values on the command as parameters. It then glues "SELECT " plus the columns (or "*"), " FROM ", Table.Source and an optional WHERE. The column expressions of the table definitions qualify the main table as A, probably in both the select list and the filter SQL. Because nothing in the FROM clause declares A, SQL Server cannot bind those references. One option is to strip or rewrite the A. prefix in every definition. That would touch many places and break any definition that needs the alias to tell apart a correlated subquery. Adding " A" after Table.Source fixes the problem in one spot. Unqualified column names and "*" still resolve against an aliased table, so plain columns keep working.

One edge case needs a look: Table.Source might already be a derived table or already carry its own alias. In that case appending A would give invalid SQL, so the places that build Source need checking. I also want to update the GetWhere and CreateCommand comments so they state the A convention. A test should build a filter whose column is written as A.something and run CreateCommand with and without filters. It should check that the text reads "FROM source A" and that the command executes, and also that an empty column list still gives "*".